Walking the penguin to a given x position in play-mode tests is written out twice. The tutorial tests have a private helper for it. The item tests inline their own version with slightly different waits: an extra 0.1 seconds on the hold, and 0.1 instead of 0.2 seconds to settle. Tests that do the same thing drift apart this way, and every new test has to copy the press, wait and release sequence again. Test authors want one shared way to walk the penguin to a target x. It should use the same timing everywhere, so movement in tests stays consistent and easy to adjust in one place.

The tutorial test class has a private WalkTo(float x) helper. It picks "A" or "D" by comparing x with Penguin.transform.position.x, presses that key, waits the distance divided by 3, releases, then waits 0.2 seconds to settle. ItemTests does the same thing inline in its loop over LooseFish(). It reads Player.transform.position.x, adds 0.1 to the hold time and settles for only 0.1. The two copies already disagree, and a third test would probably add a third variant. The fix is to give everyone one shared helper.

The natural home is the static Play class, which already owns Do, Get and Enter and which both test files already call. I'll add a public Play.WalkTo(float x) that looks up the penguin through Get("Penguin") instead of relying on a Penguin or Player property in each test class. It reads the starting x once into a local, so the key choice and the duration come from the same reading. The old tutorial helper read the position twice; that gave the same result, but one read is clearer. I'll keep the tutorial timing, distance/3 and then 0.2 seconds, since the tutorial sequence has the most steps relying on it. I could have moved the ItemTests variant instead or added timing parameters, but parameters would invite the drift I'm removing.

The helper uses Math.Abs, so I need to check that Play's file imports System or else qualify the call. In the tutorial file I delete the private helper and point every call at Play.WalkTo. ItemTests shrinks to a one-line loop body. Its hold time drops by 0.1 and its settle wait rises by 0.1, so the total time per fish stays the same. The penguin may stop a little short of each fish, though. Pickup probably has some reach, but that needs verifying.

The tests pin this down: ItemTests still has to end with Assert.Empty(LooseFish()) and a count in range 2 to 3. The tutorial test must still reach each quest index and end in the "Tutorial" scene with the penguin near x = 23. If the fish pickup becomes flaky, that would show the trimmed hold mattered.